ToInt32 and ToDateTime in the customer mapping helpers fail with an exception when they are given a null value, which is common for missing fields in source data. They should treat null the same as an empty value and return 0 or DateTime.MinValue.

Right now both ToInt32 and ToDateTime begin by calling value.ToString() and checking the result with string.IsNullOrEmpty. Because value is dynamic, a null value makes that call fail at runtime with a binder exception before the empty check ever runs. So the empty-string fallback to 0 or DateTime.MinValue only covers empty text, not a missing value. I'll add a null test ahead of the existing check in both methods. I'll cast to object first so the comparison is an ordinary reference check and not a dynamic operator dispatch that depends on the runtime type. Short-circuit evaluation then stops ToString from being called on null.

This is a guard only. The parsing behaviour stays as it is, including the points the comments mention: decimal text and out-of-range values become 0, and TryParse depends on the current culture. Other converters in this class probably have the same pattern and still need a look. Tests should check that ToInt32(null) returns 0 and ToDateTime(null) returns DateTime.MinValue. They should also check that empty strings and valid input still give the same results as before.